In the demo build, restarting after level 20 is finished reloads the regular level scene. That lets demo players keep playing past the demo's limit. Past level 20, a demo build should send the player to the demo screen instead of reloading the level.

Right now LevelInterface's restart path always calls LoadingScreen.LoadLevel("level"). The path in interfaceOptions that closes modals after a one-second delay does the same. Neither checks whether this is a demo build or how far the player has got. So once SaveData.Level moves past 20, a restart still drops the player into another playable level. I want both places to pick "demo" when Main.main.Config.Demo is set and SaveData.Level is above 20, and "level" otherwise. The check has to go at every call that reloads the level, not only one of them. Other routes that load the level scene may also need a look. Non-demo builds and demo players at level 20 or below must behave exactly as they do now.

The test opens the level-end scene at level 20 in gmChallenge with help turned off, and skips the board. It then steps frames until the save level moves to 21, with a bound so it can't loop forever. Next it calls RestartLevel and checks that LoadingScreen.LevelToLoad is "demo" and that Host.Errors is empty. The test probably relies on the fixture's config being a demo build.